The offline earnings screen pays too little for the parking lot. Guest rooms and serve rooms are counted as daily income, but the parking lot's contribution is its hourly gain. After time away, the lot earns only a twenty-fourth of what it should next to the other income and the salary and ad costs.

The offline gain should count a full day of parking, on the same footing as the other sources. The offline tests should also cover parking: they should return to a hotel with a parked car and check that gain and cost are counted over the same days.

In CalcOfflineGain, the room and serve income come from GetGuestRoomStatsIncome and GetServeRoomStatsIncome, which are daily figures. Parking comes from GetParkingHourGain with no scaling. The sum is then multiplied by time and rate. The fix is to multiply the parking term by 24 so all three terms are daily. I keep GetParkingHourGain itself unchanged, because other code probably relies on it returning an hourly value, and changing it there could break those uses. Scaling at the one place that mixes units is the narrower fix.

The current offline test never exercises parking. ReturnAfter checks in a guest made with SpawnGuest, so the hourly parking gain is probably zero and the missing factor goes unnoticed. I have it spawn a car-driving group with SpawnCarDrivingGuests, set the car's locateId to 1, and check in its GroupData. On the next start, BuildParking only calls InitParkingSlots, so the slots start empty. I extend it to give each slot the saved car of its place, looked up with FindCarOfLocateId by the slot's index. The pet test that passes TimeTests.BuildParking as the built callback also gets cars filled in this way. That should be harmless, but it still needs a look.

The test should first assert that GetParkingHourGain is above zero, so it cannot pass vacuously. Then it should pin the ratio of originTotalGain to totalCost to the day's income over the day's costs. Income is room plus serve plus parking times 24, and costs are GetTotalSalary plus GetTotalAdCost, compared to three decimal places. Using a ratio cancels the elapsed time and the rate, and it catches a unit mismatch between gain and cost. It assumes originTotalGain is the gain before the rate applies, and that both sides scale with time in the same way. This should be confirmed against the offline screen code.